Creating a copy of the chromatogram link settings from an existing instance loses the set of link options that the source supports. The copy should report the same supported link options as the original, so that copies behave like the object they were made from.

The copy constructor checks `other` for null and then calls `Update(other)`. The field `m_SupportedLinkOptions` carries a comment saying it is set only by the public constructor and has no setter afterwards. So a copy never gets it: the field stays at its default value instead of the source's value. `Update` probably copies only the mutable link flags such as `m_LinkByChromatogramZoomArea`, and it probably respects the supported options. That means a copy may also treat the options it receives differently from the original, which I still need to confirm.

I assign `other.m_SupportedLinkOptions` directly in the copy constructor, before calling `Update`, so that any filtering inside `Update` already sees the correct supported set. I don't put the assignment inside `Update`. That would let the field be changed after construction, which breaks the stated invariant. I also update the field comment to say it is set by the constructors. A test should copy an instance built with restricted supported options and check that both the supported options and the copied link flags match the source.